When the spring is pulled down and released, the push coroutine keeps firing. As long as a collider is held and the body's y scale stays at or below 1, Update starts a new push every frame and the pushes stack up. Releasing the spring should launch the object once per contact.

Right now Update checks that `_coli` is not null and that `_body.localScale.y <= 1`. If both hold, it starts `_push(_rigi, Vector3.up, 4, null, 0f)`. Nothing clears `_coli` afterwards, so the same condition is true again on the next frame. Each frame then launches another coroutine, and each one loops `count` times on the same rigidbody, so the forces add up. The clean fix is to set `_coli` to null right after starting the push. That turns it into a single trigger per contact and needs no extra flag. A fresh collision still sets it again, though I should confirm where `_coli` gets assigned, probably in a collision callback.

I'm also moving `int x = 500` out of the loop in `_push`. Declaring it once is tidier, and it keeps its value across iterations if the loop body ever changes it. I still need to check how the loop uses `x`. A test should show that one press-and-release starts exactly one push coroutine.